The ball game model does not compile against the reworked save-game code. The user's game progress now comes in the save-game form. The field logo setup still reads the active season from it and has to keep doing so. Object cleanup also needs to be callable without spelling out both flags every time.

Where the field logos are set up, the model reads the main user's progress through ManagerSingleton<GlobalData>.Instance.Session.MainUser.GameProgress. It stores that in a GameInProgress local and then asks it for ActiveSeason and the season kind. The progress object is now a SaveGame.GameProgress, so I retype the local to match. The code after it keeps using ActiveSeason and eSeasonKind.RegularSeason, so I need to confirm the new type still exposes ActiveSeason as an ISeason. Other screens, like the calendar, read Franchise.CurrentSeason instead, and a mismatch between the two would show up as the wrong logo.

HandleObjectsDestruction currently requires both gameEnd and newHalfInning. I give both a default of false, so a plain mid-game cleanup can call it with no arguments. Existing callers that pass values keep their behaviour. A test should check that the regular-season branch still picks the logo, that a null season skips it, and that calling with no arguments behaves like passing (false, false).